The backstab indicator code in gui_dialogs is hard to read. A temporary string exists only to be assigned once. The alpha value is named current_color_bg and new_color_bg, while the actual Color is called new_ccolor_bg. The end-of-timeout reset also goes through a throwaway index variable. I want these names and temporaries cleaned up so the code says what it means, with no change in behaviour, to match the naming tidy-up in the other GUI scripts.

The backstab branch computes percent, writes percent + "%" into backstab_percent's guiText through a local called text, and then eases the background alpha. It reads backstab_bg's guiTexture alpha and lerps it 10% toward 0.1 + 0.005 * percent. It copies the texture colour, sets its alpha and writes it back. The trouble is naming. The floats are alphas but are called *_color_bg, and the Color is new_ccolor_bg, which reads like a typo. I'll rename the floats to current_alpha_bg and new_alpha_bg and let the Color take the name new_color_bg. I'll also put the string concatenation directly into the guiText assignment.

In the timeout handling, block_active_index gets its value from a local index set to -1. Assigning -1 directly says the same thing. All of this is pure refactoring. The lerp target and factor, the one-frame Color copy-modify-assign pattern (needed because Color is a struct), and the timeout > 0 condition all stay the same. No other callers depend on these locals. A check should confirm that the displayed percentage text and the background alpha easing are identical frame by frame. It should also confirm that a positive timeout still clears block_active_index to -1.